The engine test classes each set up and tear down the game scene their own way. PlayerInfoTests shares one save folder for the whole process, reuses whatever scene an earlier test left behind, and never clears it. Tests can leak state into each other, such as a leftover day clock or saves. Every engine test should start from a clean scene and its own save folder, with common setup written once.

Today NewGame in PlayerInfoTests points persistentDataPath at one per-process temp folder. It builds Init through HostProgram.BuildScene only if GameCenter.Single is null or no AchievesManage exists, and then runs up to 200 frames waiting for it. Whatever an earlier test left stays there: roots, saves, and probably work queued by the last game's timer thread in TickManage's queues. Nothing destroys it afterward. InvestJobsTests and HospitalJobsTests each copy their own version of the clearing, folder and screen helpers, and HostsTests its own clearing and folder.

I'll pull that into one abstract base class that all four derive from. It gives each test a fresh GUID folder. Before and after each test it stops any running game, destroys the roots, and drops the tick queues, and on dispose it deletes the folder if it exists. LoadInit takes an optional builder so HostsTests can keep its custom scene. It waits for the title screen instead of counting frames. PlayerInfoTests then calls LoadInit on every test and keeps its StartGame/StopGame path. A test should check that a day or save from one test never shows up in the next.